NextElement and PreviousElement return null too early. When a node is the last (or first) child and its parent is also the last (or first) child, they stop instead of continuing to the next or previous element further up the tree. They should keep climbing until they find one, or reach the document.

When a node has no sibling in the direction of travel, both methods go to its parent. If the parent is null or is the Document, they return that parent. Otherwise they recurse on the parent, but only if the parent itself has a sibling in that direction. If it does not, they give up and return null. So the walk climbs just one level. A text node at the start of an element that is itself a first child gets null from PreviousElement, when it should get the same thing the enclosing element's PreviousElement gives.

The fix is to drop the sibling guard and always recurse on the parent. The recursion already handles the missing-sibling case by climbing again. It ends when the parent is null or the Document, so the top of the tree still gives the document node, or null for a detached node, as it does now.

Tests should cover a nested last child whose NextElement is found higher up. They should also check that a first-child text node's PreviousElement matches its enclosing element's PreviousElement.